Two tests in MainWindowPanelsTests hang or stall when run on a checkout that lacks some icon files. They cover installing and routing the native menu, and creating and joining the main window's panels. In that case FormOMRDesigner raises modal diagnostic message boxes, and a headless test run has nobody to close them. The tests should run through to completion without human input while still checking the menu and panel behaviour. That way the suite stays usable in automated and cross-platform runs.

Both tests construct FormOMRDesigner inside a plain Using block. One also shows it and pumps messages until RuntimeBlenderSidePanel and OMRHintsTimer are set. When icon files are missing, the window pops up message boxes. Those are modal, so the constructor or Show stops inside a nested message loop and the test never reaches its assertions. I don't want to alter the form's diagnostics just to please the tests, and shipping the icons isn't possible for every checkout. So the tests should close the boxes themselves. A WinForms Timer ticking every 50 ms runs inside the modal box's own message loop. On each tick it can scan Application.OpenForms for forms whose type name is "MessageBoxForm" and set DialogResult = OK on each one, which closes it.

I'll add a private shared helper that creates, starts and returns that timer. The timer is IDisposable, so each test can list it first in the Using statement, before the form. Using disposes resources in reverse order, so the form is disposed before the timer and the boxes stay covered for the whole test. Matching by type name is fragile. It probably only works for runtimes whose message box is a real Form in OpenForms, which Mono's probably is. Where a box never shows up there, the timer is harmless. The scan takes a ToList copy first, because closing a box changes the OpenForms collection during iteration.